All the log.trace calls in the analysis forms pass raw integers as the log level: 6 for diagnostic trace output and 0 for failures. Someone reading a call cannot tell which kind of message it is, and if the level values are ever renumbered, every call quietly ends up at the wrong level. Each call should name its level, trace or error, so the intent is readable and the levels stay correct. Logging behaviour should not change.

In CanonCorrel2's button_ExecCalc_Click, the nData/pData/qData dump and the per-k canCorrel/chi2 line use level 6. The failure after execCanonicalCorrelationAnalysis returns a nonzero iret uses level 0. The same pattern runs through CanonDiscAnal, Quant2Anal, Quant4Anal, the shared ShowError/Failed helpers and LogValues. The LOG class has a LogKind enumeration, so I will cast its members instead: LOG.LogKind.TRACE in place of 6 and LOG.LogKind.ERROR_ in place of 0. trace takes an int, which is why the cast is needed. I would rather keep the cast at each call than add an enum overload to LOG. An overload widens the logger's API, and the int signature stays callable, so bare literals could creep back in either way.

The main risk is a value mismatch. I still need to confirm in LOG that TRACE really equals 6 and ERROR_ really equals 0. If either differs, messages move to another level and may get filtered out. The trailing underscore on ERROR_ is unclear to me, but it is the member that exists, so I use it as written. The change has to cover every form that calls trace with a literal, including the shared helpers, or the mix of styles remains. Checking for leftover literal calls across the solution is the way to confirm. A test could pin the enum values to 6 and 0 and check that a failing analysis still writes its failure line at the error level.